In the damage-modifier effect, the local variable holding the modified damage is called `num`. That name says nothing about what it holds, so the additive clamping logic is harder to follow than it should be. The variable should get a descriptive name, and behavior must not change.

Inside the loop over modifiers, for each one that passes MatchesTargetType, the code computes a value into `num`. If the modifier is additive, that value is attackData.Damage plus modifier.value; otherwise it is attackData.Damage multiplied by modifier.value. For additive modifiers, `num` is then clamped by the sign of RawDamage: Mathf.Max(0, num) when RawDamage is positive, otherwise Mathf.Min(0, num). The result is assigned back to attackData.Damage. The comments already describe this as damage, but the name `num` hides that while the two ternaries are being read.

I'm only renaming `num` to `damage` inside this block. It is a local, so nothing outside the method refers to it, and no other file has to change. The expressions, the clamp conditions and the later check of triggerAbilities against Inherited stay exactly the same. I'd rather rename than add a helper or restructure the ternaries, because either of those risks changing behavior. Existing tests, if any cover this, should pass unchanged. The cases worth keeping pinned are an additive negative value clamped to zero on positive raw damage, and a multiplicative modifier that is not clamped.